Component state clients and servers accept serialized byte arrays from other processes and turn them back into objects of whatever type the bytes name. They should only read Solrovia types and simple values, and reject anything else with a SerializationException, so that unexpected payloads fail early.

Today DeserializeFromByteArrayUsingBinaryFormatter builds a plain BinaryFormatter, so any type named in the stream is loaded. Update and Subscribe probably pass incoming bytes through this helper. I want to limit it in that one place with a SerializationBinder rather than check types at each caller after the object already exists. The binder allows Solrovia types, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also allows arrays, and List, Nullable and two-argument Tuple of those, checking the element and generic arguments recursively. Every other type throws SerializationException. A string parameter such as "parameters" must still round-trip, which is why the test stops passing null.

The test has to pin down both sides. A normal subscribe with a string parameter still delivers the TestComponent update. A BinaryFormatter payload holding a StringBuilder makes both client.Update and server.Subscribe throw SerializationException.